Under Mono on Linux, the A-scan image saved next to a scan file gets a wrong name. The name is joined with a literal backslash, so it becomes a single oddly named file instead of "<name> (AScan)" in the chosen folder. It should land beside the scan on every platform.

Right now the companion name is built from the directory returned by GetDirectoryName, then a literal backslash, then the file name without its extension plus " (AScan)", and then the original extension. On Windows that is fine. Under Mono on Linux the backslash is an ordinary character, and Image.Save passes the name to GDI+ unchanged. The image therefore probably ends up as a file whose name contains a backslash, not inside the intended folder. There is also the root case: GetDirectoryName returns null for a root path, so the old concatenation yields a name that starts with "\".

Path.Combine uses the platform's separator and fixes the first problem, but it throws ArgumentNullException when GetDirectoryName returns null. I would use it rather than Path.DirectorySeparatorChar concatenation, because that would keep the root/null oddity. The extension append and the switch on Path.GetExtension(FNam) can stay as they are. A test should save through the dialog into a temp folder and assert that the " (AScan)" file exists there with the same extension as the scan.